Several helpers in the shared Global class use local variable names that say nothing about what they hold: a shuffle loop's pick called temp, a crypto transform called fff and another called ddd, and a unit suffix returned through an out argument called returnNum. Readers have to trace each use to work out what these are, and returnNum even suggests a number when it is a unit string. I want these locals renamed to describe their contents, consistent with similar clean-ups elsewhere in the game code, with no change at all to what any method returns or does.

In the list shuffle, the loop picks a random element with UnityEngine.Random.Range over the remaining count, adds it to newList and removes it from ListT. The variable holding that pick is named temp, which hides that it is simply the chosen item. In the two Rijndael helpers, the encrypt path stores CreateEncryptor() in fff and the decrypt path stores CreateDecryptor() in ddd. Both then call TransformFinalBlock, so the names give no hint of which direction each one runs. In SetNumToKMB and SetNum, a string called returnNum receives the out argument of GetNumUnit and is later appended to the formatted result. GetNumUnit itself already names that parameter unit, so the callers' name is both misleading and inconsistent with it.

The fix is to rename only these locals: item, encryptor, decryptor and unit. I am deliberately not touching method names, parameters or signatures such as SetNumToKMB, SetNum, GetNumUnit or the crypto helpers. Callers elsewhere in the project depend on them, and this task is about readability only. Renaming the out variable to unit mirrors the callee's parameter name, which is the clearest choice the code itself offers. I am also not restructuring the logic, for example by inlining the transform or replacing the shuffle loop, because that would turn a pure rename into a behavioural change.

The edge cases are mechanical. Every use of each renamed local has to be updated in its own method, including the out unit argument and the later buff += unit and str + unit concatenations. Each new name must not collide with another local or field in scope. The same kind of rename is being done in other game files, such as bullet, milePro, bgmId, clipName, spinSpeed, obstacleIds, sign, pileCount and spinX/Y/Z, and those should stay consistent with their nearby comments.

A test should pin down that behaviour is unchanged. The shuffle returns a list with the same elements and count as its input. Encrypting and then decrypting a string round-trips to the original. SetNumToKMB and SetNum produce identical strings for a range of inputs, including ones where GetNumUnit yields an empty unit and ones where the ".00" trimming in SetNumToKMB applies.